The retain-file directory path always ends with a hard-coded backslash. On Linux or macOS this leaves a stray literal backslash in the directory name, so files written there land in the wrong location. The retained data should be stored correctly on every platform, not just Windows.

Right now the _retainFilePath property builds its default from Path.Combine(AppPath, "RetainFile"). That part is portable. But it then checks EndsWith("\\") and appends "\\" if it is missing. The reset path a little further down repeats the same check and append. On a Unix host the separator is '/', so the check never matches and a backslash is glued onto the name. Callers that concatenate file names onto this path then get names like "RetainFile\foo" instead of a file inside the directory.

I'll use Path.DirectorySeparatorChar for both the check and the append, in both places. That keeps Windows behaviour identical while producing '/' elsewhere. I considered a helper, but for two places inline is enough. A user-supplied path ending in AltDirectorySeparatorChar would still get an extra separator, which is harmless. Other files probably build paths with "\\" too and still need a look. A test should confirm that on each OS the property ends with exactly one native separator.